When a player presses Continue on the arena stats dialog, the game leaves the arena, but the dialog itself is never closed. It can linger over the world map and stay registered as open. A stale dialog like that is confusing, and it can also leave a later run showing old results. Pressing Continue should close the dialog before the player leaves.

Right now ArenaStatsView.OnContinue only calls the arena's OnClickedAfterArena. Nothing asks the DialogManager to close ARENA_STATS_DIALOG, so the manager probably still counts it as open after the scene change. The natural fix is for OnContinue to call CloseDialog(DIALOG_TYPE.ARENA_STATS_DIALOG) first and then hand control to the arena. I could put the close inside OnClickedAfterArena instead. But the view owns the button, so closing there keeps the behaviour local. I still need to check whether OnClickedAfterArena is reached from any other path that would also need the dialog closed.

The test should pin two things. First, right after Continue is clicked and before the world-map level check, IsDialogOpen(ARENA_STATS_DIALOG) should be false. Second, on the later run, the dialog fetched from GetDialog should show that run's own score of one point and not the earlier run's two. That proves a fresh or refreshed view appears rather than a leftover one. I then click its continueButton and keep the existing loot assertions unchanged.